The object hierarchy keeps each object's scenery Type in fields with single-letter names. CollidableObject uses `a`, ViewableObject uses `b`, and DestructableObject uses `c`. Code such as `c.collisionBoxDimentions` or `this.c == BuildingObject.Type.Skyscraper` doesn't say what it refers to. The letters also clash with ordinary locals, such as the `Color c` in the collision-box drawing code. Please give the type field one descriptive name throughout the hierarchy so that collision, shadow, shock and draw code reads clearly. Behaviour must stay exactly the same: same collision boxes, shock placement, shadows and draw depths.

Right now DestructableObject stores its Type in a protected field `c`, assigned in its own `init` before the destruction Animation is built from `destroyedName`, `destroyedFramerate`, `destroyedLoopable` and `destroyedFrames`. It reads that field in several places. The shock placement compares it against the four BuildingObject types to add extra offset shocks. The shadow code uses `collisionBoxDimentions` and `collisionBoxOriginOffset`. The downward and upward collision probes use it, and so does the wet-tint render depth, `depthOffset * spriteDepth`. The parents do the same thing with `b` in ViewableObject and `a` in CollidableObject, each set in its own `init`. A reader has to remember which letter belongs to which level. In CollidableObject's drawing code a local `Color c` sits right next to `this.a`, which makes the confusion worse.

I'm calling the field `thisType` at all three levels and keeping one field per class. I won't fold them into a single base field with casts. Each class probably has its own nested `Type`, and the code relies on that. ViewableObject reads `idleName` and `walkable`, and DestructableObject reads the destroyed-animation data. Merging them would mean casting at every use, and that is a behavioural risk for what should be a pure rename. Giving each level a different descriptive name would work too. The shared name is better because every class can write `thisType.something` and get its own level's Type. The cost is that the derived declarations hide the base ones. I need to check whether the compiler warns about that, and decide whether the hiding should be marked explicitly.

Hiding brings one real edge case. In CollidableObject, the Tower check reads `temp.a` through an AbsorberObject reference. After the rename, `temp.thisType` would probably bind to a hidden field further down the hierarchy. That field has a different Type, and it may not even be accessible from base-class code. So that check should go through the public `myType` property, which returns CollidableObject's own field, the same value `a` held. The GasTruck and Firetruck checks use `this.thisType` from inside CollidableObject, so they still bind to CollidableObject's field.

Inside DestructableObject, every use of `c` becomes `thisType` and still refers to DestructableObject's own field. The shock branches, the `collidesWith` probe bounds, `leftPoint`/`rightPoint`, `zScale` and the wet render depth keep exactly the same arithmetic. The `init` still assigns the field before building `destruction`, and the comment saying the Type must be fully set up first still holds. The non-wet path defers to ViewableObject's draw. That draw now reads ViewableObject's `thisType`, which holds what `b` held.

Other files need changes too. ViewableObject's `walkable`, `init` and `draw` (including the Hills and tutorial-sign branch) must move from `b` to the new name. ParticleObject's negative-dollar render reads `b.depthOffset`, so it has to follow. I still need to search VehicleObject, AbsorberObject, BuildingObject and any other subclasses for bare `a`, `b` or `c` field uses, and rename them according to which level's Type they meant. Any of those that sit in a subclass with its own field would now silently pick up the nearest `thisType`, so I have to check that each one resolves to the intended level.

No behaviour should change, so a test should pin down observable outputs before and after. It should check the collision min and max for a few types, the number and positions of shocks for each of the four building types plus a different type (which gets only the first shock), the shadow points, and the render depth for wet and dry objects. It should also confirm that the Tower branch of the collision outline still triggers only for Tower absorbers.